The job 19 world test checks that a won monster battle and a finished gathering march each leave a mail in the player's state. It never opens those mails as a player would, so nothing shows that the report windows open from their rows in the mail list or show the right content. The test should go further. From the mail list it should open the "Attack won" report and confirm the dead-troop figure and the loot by name ("Food"). It should do the same for the "Gathering report" row and check the field's name ("Can Field Lv.1").

Today the job 19 test wins the battle against the level 1 monster and checks that the mail arrives. It waits for the survivors to come home and for the march cell to disappear. Later it gathers cans and checks that the last mail is of type MailType.CollectResource and that the can count went up. All of this reads game state. Nothing opens the two report windows, so it is unproven that a player can read them. The host setup is changing as well. MonsterReportView and CollectionReportView now get their list cell templates, and the reward item templates in their rows are registered. The tests should now check that these windows actually render.

I'll reuse the mail list route that job 15 already uses. Tap MailBtnGroup/MailBtn on the home view, find the row with Job15MailTests.Cell by its title ("Attack won", "Gathering report"), and tap its TouchButton. That opens the matching report popup. I could instead open the report views straight from a command, since both load every report of their type with no mail passed in. But that would skip the row wiring, which is the part a player relies on. So I go through the list.

For the monster report, I compare the row's DeadValueText with report.PlayerLoss.Dead. That value is already in scope from the battle, so the expected number comes from the same data the game used and is not hard-coded. I also check the first RewardItem(Clone)'s NameText against "Food". That is the loot for this monster. It also proves the reward template registered in the host was instantiated inside the row's Scroll/Content. For the gathering report, the field name "Can Field Lv.1" is enough. It shows the CollectionReportCell is bound to this mail. I'll keep the long monster row path in a constant next to Home, Select and Cell, because I use it twice.

There are edge cases. Both views sort newest first, so the first cell, MonsterReportCell(Clone) with no index, is the newest. At this point in the test only one report of each kind exists, so that is the one I expect. Capture values come back quoted, so the expected strings include the quotes. After each check I tap the popup's BackButton and then the MailListView CloseButton, and wait a few frames. That keeps the next steps, which tap the world, working on a clean screen. Then the gathering march and the scout go on as before.

The docs summary above the test needs updating. It should say that the battle report opens from its row with its loot named, and that the gathering report opens from its row. The test should pin down three things: both reports are reachable from the mail list, the dead count matches the battle's loss, and both the reward name and the field name are shown.